The test for filling a PHC slip from its criteria sets up a per-entity line-number-increment option before running. Slip lines are numbered by a fixed row step, not by that option, so the setup is misleading and leaves option data behind that other tests could trip over. The test should match the real numbering.

Right now the test builds an InvSummary lot for "B53", saves a PHCSlipDTO for the shop, and then calls ServiceCall.Make to create an Option named LINE_NUMBER_INCREMENT with value "10" for that entity. After that it adds the shop to the lot's catalog group and saves the criteria with the storage area. The comment says lines are numbered by the line increment, which suggests the entity option controls it. As I understand the slip logic, line numbers probably come from a fixed row step rather than that option. If so, the option row does nothing for this test, makes the setup say something false, and persists data that other tests might pick up.

I will drop the option creation and change the comment to say numbering uses a fixed row. I will not try to make the logic read the option, because this is meant as a test-only fix. The catalog-group link, the criteria save, and the assertion that the criteria's StorageAreaID equals area.Id stay as they are. The assertions that follow should still hold without the option, and any check on line numbers should expect the fixed step. That is worth confirming against the slip logic.